In the path-refresh logic of ZX.Components, the local holding the result of GetDestinyCell is named `dfc`. The name is unclear and makes the unreachable-target check hard to follow. It should get a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

The code calls this.GetDestinyCell() and stores the Point? result in a local named `dfc`. It uses it in two places. First it checks HasValue to see whether the path was rebuilt. Then it compares `dfc.Value` against this.Path[0] to detect the case where the path has a single cell that is not the destination and the unit already stands on it (cellI equals Path[0]). In that case the target counts as unreachable and is dropped. Nothing is wrong with the logic. The three-letter name just hides what the value is, and the nearby comments have to explain what the abbreviation leaves out.

I'll rename it to `destinationCell` and keep the method name GetDestinyCell as it is. Renaming that method would reach callers beyond this spot, which is a separate change. The rename is local to this block, so no other reference has to change. It matches the other small renames going on, like `ej` to `notConnected` and `num1` to `prestige`. No new test is needed. Existing pathing behaviour, including dropping a target when the one-cell path is unreachable, should stay the same.